The opening and the ending call DoFade on their cross-fade objects, but nothing receives it. The pictures never change, and the tests have to filter out the stray "SendMessage DoFade" lines. The same gap affects the OverLord's passage from the Intro camera to the Caps camera. DoFade should actually cross-fade from one picture, or camera, to the next, as the game intends. The tests should then check real output, without hiding those messages.

Right now the Shown helper in this test file drops every line that starts with "SendMessage DoFade". That is because DoFade reaches objects with no receiver, so the engine reports the send. The final room's FinalRolha points all its crossFade fields at the plain Dot object, which has nothing to fade. Once a component answers DoFade by stepping through a list of objects, fading the current step's renderer out and the next one in, that filter is no longer needed, and keeping it would hide regressions. So I drop it from Shown.

The FinalRoom scene then has to give FinalRolha a real fader. That means a Fade object carrying the new component, with steps of Black and a Picture with a MeshRenderer. Each crossFade field points at it, and Dot stays as the dot and balloon. The scene also declares its own Intro CameraSet. Since the shared OverLord setup in World now probably provides an Intro camera under CameraSet, with the OverLord's own cross-fade going from Intro to Caps, I remove the local Intro from FinalRoom so it isn't defined twice. The Puzzle camera stays.

One edge case: the fader has to stop at its last step, so extra DoFade calls from the later crossFade fields do nothing. The final-room tests should still show only the text lines, with no DoFade noise, even though several crossFade fields share one fader.